Two things go wrong around restarts. If a player finishes the day (clock-out popup, then closes it) and then quits, the next launch can lose that day: the day count and coins are not kept. On a phone the app is paused before it ends, so that pause should be enough to keep the closed day. Separately, if the game restarts while the tutorial sits on the clipboard step, the tutorial marker does not land on the box's clipboard. It should end up there, because the player otherwise has no pointer to the next action.

The tests already walk the tutorial by tapping the tutor popups and dragging food onto box_squirrel_0/eq_food. They then expect Tutorial.actState to be 2 and the tutorial_marker to sit near the clipboard, but only within a single session. Nothing covers a session ending at the wrong moment. The clock-out flow also has no coverage for what survives a quit. The pause path is probably not writing the closed day, so a quit right after the day ends reloads the previous day's numbers. The restart case is probably an ordering problem: on load at state 2 the marker is placed at the clipboard's screen position before the camera has zoomed into the box, so it points at the wrong spot.

For the day, I want the state to be kept when the app is paused, not only on an orderly shutdown. On a phone the pause is the last reliable chance to save, and a quit hook may never run. For the clipboard step, the restore path should zoom into the box first and only then place the marker. Recomputing the marker every frame would hide the ordering bug rather than fix it. I still need to check whether the harness's "quit" command goes through the same pause path a device would.

Zooming and the step change take real time. After the food drag, one second is probably no longer enough before the next popup shows, so every place that does that drag needs "wait 2" instead of "wait 1". That means both tutorial walkthroughs here and the shared setup helper in the Play class. Other tests in the suite that rely on that helper get the same timing change.

The tests should pin down two things. First, set the tutorial to state 7, show the clockout popup, close it, note Store.IngameStore.coins, quit, and start a new Play on the same dataDir. After that, DayManager.numDays must be 2 and the coins must be unchanged. Second, do the food drag, wait, and quit. A fresh Play on that data must come back at actState 2, and after closing the tutor popup the marker must be Near the clipboard. Both tests reuse p.dataDir so the reload really reads what the first session saved.